When more gimmick "up" events are registered than the button manager can hold, the extra ones are silently dropped. One more registration slot is needed. Beyond that, the newest name should take the last slot instead of being ignored, so the latest gimmick is always tracked.

Right now RegisterGimmicUp increments gimmicUpCount and returns early once the count reaches 4, so nothing past that point is stored in registerGimmicUpName, which has four entries. I'm growing the array to five entries. When the count reaches 5, I clamp it back to 4 rather than returning. That keeps the write in bounds and means each further call overwrites the final slot with the most recent name. Simply raising the early-return threshold would still lose later registrations, which is the behaviour I want to change.

Because the count is clamped, it stops reflecting how many calls were made. Any code that reads gimmicUpCount or walks registerGimmicUpName probably assumes the old size, or relies on the early return. That code needs a look, along with wherever the count is initialised and reset. A test should register five names and check that all are stored. It should then register a sixth and check that it replaces the last entry without any index error.